In the friends window's add panel, the add button sits directly under addContent. It is not grouped with the found player's visualizer. It should live inside the friendVisualizer there, so it shows and behaves as part of the search result rather than floating separately.

Right now the scene setup adds a FriendSearch component to the addContent object and binds its friendNameLabel text. The addButton is left wherever the prefab puts it, as a direct child of addContent. Since the button only makes sense once a player has been found, it belongs with the friendVisualizer under addContent. It probably should be shown or hidden along with that visualizer. I'll keep a reference to the FriendSearch I add, bind its texts as before, and then reparent addButton under friendVisualizer. I'll pass false so it keeps its local layout rather than its world position, the same as the friendsLayoutGroup move just above. Doing it in setup code avoids touching the prefab asset.

Whatever finds the button by path has to follow the move. The friend test clicks addContent/addButton and should now click addContent/friendVisualizer/addButton. Any lookup inside FriendSearch itself still needs a look. The test should pin down that after a search the button at the new path sends the invite. It should also check that the receiving side sees the sender's id.